When a long file name is shortened so that its full path fits in 260 characters, an ".xlsx" name loses its dot and ends in "xlsx" with no extension. Shortened names should keep their ".xlsx" extension intact, and only the stem should get shorter.

The loop trims strFileName one character at a time while strFullPath is longer than 260. It removes the character at Length - 5, which is the character just before the last four. For a name ending in ".xlsx", that is the dot itself. On the first pass the dot goes away. Later passes then eat stem characters in front of "xlsx", so the result has no extension. The comment claims ".xlsx" is kept, but that is wrong for this index. The removal has to happen one place further left, at Length - 6, so the last stem character goes and the five-character extension stays.

I am keeping the simple fixed offset rather than splitting with Path.GetExtension, because the comment says this code targets ".xlsx" names. The comment must be updated to say "last five", and the minimum length becomes six characters, since Remove throws on a negative index. A test should check that a 300-character stem is cut to exactly 260 characters and still ends in "n.xlsx".